Downloading an online story is unreliable. When two recordings finish in the same frame, one is not counted, so the story can fail to open. A page can be read using the previous page's totals or item data if the new read has not returned yet. A recording that fails to download leaves the player stuck with no message. Worse, the new update number is stored before the download starts, so an interrupted download is never retried and stale or partial pages stay cached. Downloads should be counted correctly, and failures should show "The Story Not Available". The update number should be stored only once the story actually opens.

Today `Update` treats each raised `DoneStoryAudioUploade` as one finished file and increments `AudioDoneDownloded` there. That flag is a bool. If two downloads complete before the same frame, it is set once and one file goes uncounted. `DoneRetrive` then probably waits forever for a total it can never reach. The fix is to count where the download actually completes, in the `ContinueWithOnMainThread` callback of the audio download. That callback runs on the main thread, so incrementing there does not race with `Update`. The flag keeps only one job: telling `Update` to have `DoneRetrive` re-check the counts.

The update number has the opposite problem of timing. In the branch where `PreviousUpdateNo < CurrentUpdateNo`, the code writes `StoryId + "UpdateNo"` to PlayerPrefs before calling `RetriveStoryCanvasToatal`. Any break part way through then looks like an up-to-date cache on the next tap. I'll hold the new number in `StoryUpdateNo` instead. I'll write it to PlayerPrefs in the final step that sets `CurrentStoryId` and loads the scene, and only if it is non-empty. The else branch, where nothing new was downloaded, leaves it unset, so no write happens there. I'd rather not save at the end of the audio callbacks, because the story-opening step is the single place that means "everything arrived".

The stale-read bug comes from the same pattern in several places. In the canvas-total loop, the wait counter `CallRetriveCanvasTotalItem` is reset but `TotalCanvasItemString` keeps the previous page's value. The next check can then pass immediately on that old value. I'll clear it to null right after parsing, so the next page waits for its own reply. `CanvasNameItemInfo` before `RetriveCanvasItemsInfo` and `QuizInfo` before `RetriveQuizInfo` get the same treatment, since they are polled the same way.

A failed or cancelled download currently does nothing at all. I'll set `IsStoryFound = false` and call `GotStoryUpdateNo()`, which should route into the existing "not found" handling. Because the number is now saved only on a successful open, that failure also leaves the stored update number untouched. One thing still needs a look: `GotStoryUpdateNo` should show the error without starting another download cycle when `IsStoryFound` is false.

The test to add sets the stored update number to 1 and the server's to 2. It points one canvas item at an audio file that does not exist, taps the story and waits. It should assert three things: the scene is still MainMenu, the error text reads "The Story Not Available", and the stored number is still "1". The quiz report work in the other files follows the same clear-before-read idea, and its tests are adjusted alongside.